The Job19 fishing test only checks a level 1 rod, where one catch gives one fish. Catches with an upgraded rod go untested. Rod level is meant to pay off: a level 4 rod should land two fish per catch. The test should show that, so a regression in the rod bonus is caught rather than passing quietly.

Job19 today starts a session with Fishing_Rod_level at 1, a Larva, a Water_lily_seed and 100 EXP_POINTS. It taps the Lake and waits for the start_fishing message. It polls until the FishingGUI border is active and clicks fish_btn. Then it expects fish_counter to read 1 and the inventory to hold one Fish after EndFish. That only covers the base case. The rod-level multiplier never gets checked, because at level 1 the result looks the same with or without it.

I'd rather raise the starting rod level in this test than add a separate one, since the whole hook-in-zone and water-lily flow is the same. With the rod at 4, the capture panel counter and Play.Count("Fish") should both read 2. I'll add a short comment saying two fish come from the level 4 rod. I'd keep the EXP check at 105, which assumes experience is granted per catch and not per fish. That is worth checking in the fishing code before I rely on it. The closing checks, the Character model being active and the next tap on the Lake, stay as they are. The test should pin both the on-screen counter and the stored count, so a mismatch between display and inventory shows up.